In the bind-token wizard, the variables that hold the validation results for card number and sequence number have names that say "valid" but actually hold the negated result, so true means the field failed. The names should read correctly so the early-return check is not misread.

Right now the handler calls ValidateCardNumber and ValidateSequenceNumber, negates each result, and stores it in isValidCardNumber and isValidSequenceNumber. It returns early if either one is true. The behaviour is right: both validations run before the check, so each field gets its own invalid flag in one tap, and the return happens when either field failed. The problem is only the names, which say the opposite of what the values hold. The existing comment even has to warn that a true value means failure. Anyone who reads the condition "isValid… || isValid… → return" will likely think the logic is inverted and may "fix" it into a real bug.

I'll rename the variables to isInvalidCardNumber and isInvalidSequenceNumber and keep the negation and the condition exactly as they are. I could instead drop the negation and test for false, but that would mean touching the logic. Renaming keeps the evaluation order unchanged, so both fields still get validated before the early return. The comment still reads correctly once the names change. No other code refers to these locals, so nothing else needs to change. The behaviour stays the same, so the tests that already exist should pass as they are. Those tests should show that one tap flags both invalid fields and that the bind is not attempted.